The chart element kind and data label position enums have several overlapping "nothing here" members (Unspecified, Unknown, Empty, Custom) and some inconsistent names. Callers have to guess which one means "no element". Unify them on clear names so hit testing and label layout stay unambiguous.

In this data label shape, the inner text box is built as a ChartElementShape tagged ChartElement.Unspecified. Elsewhere, ChartElementShape defaults to ChartElement.Empty, WallShape defaults to Unknown, and the layer shapes use Custom. The hit-test walk skips a shape to reach its parent only when it is unselectable or its kind equals Empty. The naming is a mess. Once the enum settles on a single None member, this text box must use None so it behaves like the other kindless shapes. It should pass the hit test on to its parent data label rather than be treated as a kind of its own.

The manual-layout branch stores DataLabelPosition.Unknown today. It should store the renamed Unspecified, which still means "not auto-placed". I only rename here; the condition on translateLayout and the comment's meaning stay the same. Other call sites, such as the hi-low bars, gridlines and radar series styles, are updated to match. A test should check that clicking a label's text resolves to the data label, and that a manual layout leaves the position Unspecified.